This utility's wrapper around the native call declares an extra `Exception lEXCEPTION` local just to copy the caught exception before rethrowing it as a `cException`. The clutter makes the handler harder to read. It should be tidied to match the simpler pattern other wrappers are moving to, with behaviour unchanged.

Right now the method declares `lEXCEPTION` at the top and sets `kError` to `cConstant.ErrorLocalNone`. It runs the native work inside a try block. In the catch it assigns `ex` to `lEXCEPTION` and throws `new cException(lEXCEPTION)`. The local does nothing: it is written once and read once, right there. The same pattern is being cleaned up across the other wrappers, including the `cConstant` static constructor, the local-axis helpers and `cPMMSurface.CheckFacet`. I want this file to match them.

The fix is to drop the local and throw `new cException(ex)` directly. I keep the wrapping into `cException` and don't switch to a bare `throw`, because callers probably rely on receiving `cException`. The `kError` initialisation and the try body stay as they are. No behaviour changes, so a test only needs to check that a failure in the native call still surfaces as a `cException` wrapping the original exception.